Frustum culling of voxel regions only works if every caller folds an extra translation of -375 on each axis into the frustum matrix. That trick is easy to forget and is easy to get wrong. A region's culling bounds should sit where the region is actually drawn, so a plain view times projection frustum culls correctly.

Right now the region's pBounds is built from the raw position. Draw, though, places the mesh at pPosition, which is that position moved 375 lower on each axis. To make the two agree, the example game and the surface test both build their BoundingFrustum as CreateTranslation(-375, -375, -375) times view times projection, so the frustum is shifted to match the unshifted bounds. That pushes a rendering detail onto every caller. I'd rather make the bounds honest: build pBounds from pPosition to pPosition plus sideSize. The offset then lives in one place, and the comment says the bounds are where Draw puts the cube. pValidRegion keeps using the truncated, un-offset voxel coordinates, since it addresses volume data, not world space.

Once the bounds move, the extra translation in the callers becomes wrong, so the example and this test drop it and use view times projection directly. The test's eye and target are already expressed in drawn space, 375 lower. The test should still show that needDraw is true when looking toward the region and false when looking directly away. An empty region must still never need drawing.